Two bugs in this form. If the report template copy fails when printing, the print button is left disabled and the user can't retry without reopening the form. Deleting a selected row from the grid can also remove a second row by mistake. Both should behave predictably.

In the print handler, when `Naga_File().CopyFile` fails to copy `VCADispose1.doc` to `VCADispose1_p.doc`, the code shows "สำเนาแฟ้มไม่ได้" and returns. `bt_Print` is probably disabled earlier in the handler to stop double clicks, so this early return leaves it disabled. I'll re-enable it right before the message box in that branch, which mirrors what the normal path should end with. The other early exits in the handler still need a look for the same problem.

In the delete handler, the first `if` removes `SelectedRows[0]`. A second, independent `if` then checks `SelectedCells`. After the first removal, the grid probably moves the current cell to a neighbouring row, so `SelectedCells` is non-empty and that row is removed too. Making the cell check an `else if` means each click removes at most one row. A test should select a whole row, delete it, and confirm the row count drops by exactly one. It should also confirm that selecting a single cell still removes that cell's row.